The Game script in our Unity project is producing compiler warnings and has a fragile spot in its grid setup. Some locals are assigned but never read: a copy of the linked-gyro count, and the objects returned when spawning the time's-up message and the sparkles effect. The line-position buffer size is also typed out as a second literal next to the connection count, so the two can drift apart. We want a clean, warning-free build and one place that decides the buffer size, with no change to gameplay.

In the 3×3 and 3×4 setup paths, `_maxLineConnections` is set to 18 and 24, and then `_linePositions` is allocated with the same number typed again. The LineRenderer vertex count is then taken from `_maxLineConnections`. The comment right there says the sizes must match or SetPosition runs past the end. So if someone changes the connection count and forgets the array literal, it breaks. I'll size the array from `_maxLineConnections` so the count only lives in one place. The behaviour stays the same because the values are the same today.

The other warnings are dead locals. In the gyro-linking branch, `lgy` copies `_linkedGyros` just after the increment and is never read. When time runs out, the `TimeMessage` instance is stored in `timeMessage`, and `InstantiateSparkles` stores its result in `_s`. Neither variable is read in the lines I can see, but I'll check the rest of each method before deleting them. I'm keeping the Instantiate calls, because they are the side effect that matters. I only drop the assignment and the `(GameObject)` casts. Without the assignment the casts do nothing. One of them also casts the `Resources.Load` argument, which Instantiate accepts as an Object anyway. A side effect: if a resource ever fails to load as a GameObject, a failed cast can no longer throw there. I'm fine with that.

Nothing outside this file should depend on these locals. There is no real logic to unit-test. The check that matters is that the project builds without the unused-variable warnings. I'll also play both grid sizes once to confirm the line draws the full path, and the sparkles and time's-up message still appear.